When a feature under Mods changes a binary file, such as a texture that also exists in the game folder, packing that feature should put the whole changed file into the feature's .cfp archive. Otherwise the packed feature cannot reproduce the modded file when installed.

Packing a feature compares what sits under Mods/<feature> with the matching game files and writes the result to Features/<feature>.cfp. The existing tests probably cover text files, where only the changes matter. A binary file like a .dds texture is different: it holds zero bytes and has no meaningful lines, so the only sensible entry is the complete modded file under its relative path. I still need to check how the pack code tells binary from text and how it decides a file has changed. A size-only check would miss this case.

A test should pin this down. It writes Textures/logo.dds in the game with bytes 1, 0, 2 and the modded copy with 1, 0, 3. The file contains a zero byte, and both copies have the same length but differ in the last byte. The test then calls Pack("feature-bin") and reads the archive with ZipFile.Read. It asserts that EntryFileNames is exactly the single entry Textures/logo.dds, so the archive holds no stray or extra entries.